Several methods in the file-list form use local names that say nothing about what they hold: vv, ovv, ovvv, vp, vcc, vll, and put_data. Some names are also misleading: declineAttr holds a joined attribute label. This makes the dialog setup, the output-path validation, the file-listing loop and the attribute formatting hard to read and review. The locals should get descriptive names that match the vocabulary the sanitize step already uses. Nothing the user sees should change: the dialog's starting folder, the validation messages and the exported rows must stay exactly the same.

Right now the dialog setup reads the output path into ov and the input path into iv. It then works out the starting folder in vv. When the output text is empty or whitespace, that is the desktop. Otherwise it is the folder of the current output file, and the result goes into openFileDialog1.InitialDirectory. The validation routine reads the same setting into ovv and pre-declares ovvv as an empty string. It rejects an empty value with "出力ファイルを指定して下さい". Then it puts the directory part into ovvv and rejects a missing folder with "出力ファイルのパスが存在しません". None of these names tells the reader which is the path and which is the folder, and the triple-v pattern invites typos.

The listing loop has the same problem. For each matching file it builds a FileInfo and pulls the directory name into vp, the extension into vcc and the formatted LastWriteTime into vll. It assembles a tab-separated row in put_data, declared as the String alias. The row is folder, full path, extension, byte size, then time, and goes into sCol. The later formatting method already uses clearer names for the same ideas: strData for the row text, ext, upat for the time, size, attr and attrSp. Its one outlier is declineAttr, which is really the join of the read-only and hidden words with " / ". Calling it "decline" suggests something is being refused, which is wrong.

The plan is a pure rename. vv becomes initDir. ovv becomes outputPath, and ovvv becomes outputDir. outputDir is declared at the point where it gets its value, because the empty-string initial value was never read before being overwritten. In the loop, put_data becomes strData (using the lowercase string keyword like the rest of the file), vp becomes strDir, vcc becomes ext, and vll becomes upat. declineAttr becomes joinedAttr. I'm reusing the names the formatting method already has, so both methods use the same vocabulary for the same fields. I'm not inventing a third scheme. I'm also not restructuring the string building into a join or a builder. That would be a change in style rather than naming, and the comments stress that field order is read by position. I'd rather not touch how the row is produced in the same step.

The main hazard is C# scoping. ext, upat and strData are now declared inside the listing method. I need to confirm that this method doesn't already declare those names in an enclosing or sibling scope, because the compiler rejects a nested local that shadows an outer one. The same-named locals in the formatting method live in a different method, so they don't conflict. Inside the loop, strDir, ext and upat are block-local per iteration, which matches the old vp, vcc and vll. I'll leave the comments that mention put_data_sanitize and "the seven-slot layout that put_data expects" alone. Those probably refer to the method or its contract rather than the renamed local, so they are probably still accurate, but I'll check.

Nothing outside these methods should need to change, since only locals are renamed. The ht keys "txt_output_file" and "txt_input_file" stay the same, and so do the message texts. The format string vu stays too. I'm not renaming it here, though it is equally cryptic. The order of fields appended to the row is also unchanged.

To verify, the project has to compile cleanly, which catches any shadowing or missed reference. Then, for a fixed input folder and options, the exported file should be byte-for-byte identical before and after. That means the same rows, the same tab layout and the same attribute column, including the "読み取り専用 / 隠し属性" case. The dialog should still open on the desktop when the output box is empty, and in the output file's folder otherwise.